When an item is picked up, the shortcut prompt for equipping it should appear only if the item scores higher than what is already equipped in that slot. The comparison currently reads the equipped item through a field name that no longer matches EquipItemInfo. The prompt should compare against the equipped item's cached item data.

In this tile code, when an item is usable and has an equip category, I look up what is equipped in that category through EquipManager.B().a(category.Value()). The shortcut button is shown if nothing is equipped, or if ItemManager's ComputeScore for the equipped item is lower than the score for the current item. The equipped item's data is read through the member exa. Elsewhere that member on EquipItemInfo is being renamed to cacheData, so this call site has to follow. Otherwise it probably stops compiling, or it reads the wrong thing.

The fix is only to read cacheData. The null check on equipped, the strict less-than comparison, and the SetKeyCode/SetVisible calls all stay as they are. There are probably other readers of exa in the project, so I still need to search for them. A test should pin down two cases. With nothing equipped, the prompt appears. With an equipped item of equal or higher score, the prompt does not appear.